When a fullscreen movie fails to play, the app should still move on to the movie's target scene instead of getting stuck. If movies fail twice in a row, the app should stop trying to play the intro on the next visit to the Interface scene. This continues until a movie plays successfully, so a broken video setup does not keep blocking navigation.

A failed movie should still hand control to its configured next scene, here cap1game1. One failure can be a single missing file, so I don't want to change behaviour after just one. I plan to count consecutive failures in FullscreenPlayer and expose a static VideoPlayerRepeatedFail flag. It becomes true on the second failure in a row and is cleared whenever a movie plays. The Interface scene's intro logic then checks this flag, alongside SaveDataManager's playedIntro, and skips "Video: playing intro" while it is set. The exact wiring of the intro code still needs a look.

The test should pin down the whole sequence. Play the failing lipsa.mp4 once: the active scene becomes cap1game1 and the flag is still false. A second failure sets the flag. Then reset playedIntro, reload Interface, and check that the intro log line never appears. Finally, play c1o1g.mp4, which presumably plays, and check that the flag clears.